When BGM is embedded, either on a newly created slide or on an existing first slide, the music is set to start from the first slide. It does not play across the whole presentation. Users expect the background music to run for the entire show. Both embedding paths should configure it that way.

Both BGM embedding paths build their BgmInfo the same way. One creates a new slide with CreateNewSlide and then opens a PptPresentation. The other embeds into the existing first slide through EmbedBgmShape. Both read the path and volume from embedRequest.SlideRange.RnFile and pass BgmOption.StartFromSlideFirst. That option probably makes the audio start on the slide that holds it and does not let it carry across later slides. That would explain why the music stops instead of covering the whole show.

The fix is to pass BgmOption.Presentation in both places. I am not adding a new option or a new branch. The enum value already exists, and how each option is turned into playback settings probably lives in BgmInfo or in the shape-embedding code, which I still need to check. I will change both calls together so the new-slide and existing-slide modes behave the same. A test should open the saved presentation and confirm that the BGM shape's playback spans all slides in both embed modes.